The Mailsort test job for job 243 ("MSO TEST 1") runs with no extra option, so it never checks the cages file. That output could break or go missing without any test failing. The test should cover the "Bundles" job output and confirm the cages file exists.

Right now the test sets Hlp.MsoWS.AllowMailsort, calls NewJob(243, "MSO TEST 1", null), and then checks that each expected file is in the job's "mailsort" folder under Hlp.ResultFilesFolder. The list covers the CPR and line-listing reports, addresses.csv, containers.csv and labels.pdf. Because the third argument is null, the run probably never produces cages output, and the file list never asks for it. My plan is to pass "Bundles" as that argument and add "cages.csv" to the list. Extending the existing test is better than writing a separate one, because it reuses the same job and folder setup.

The part I need to confirm is that "Bundles" changes only the extra output. The test still expects exactly 31 lines in addresses.csv, and that count has to hold with the new option. I should check what the third NewJob parameter actually controls. If it also changes how addresses are grouped, the count assertion may need updating. When a file is missing, the failure message already includes TestEnv.Messages, and that should make a missing cages.csv easy to diagnose.